Computer players sometimes fail to raise money correctly by selling buildings when they are in debt. If a bot's colour set has been sold down and then partly built up again, so that one lot has no house while others do, the bot does not sell the remaining houses to cover rent. Separately, a bot that earlier sold off and mortgaged one hotel set does not properly sell a hotel from another all-hotel set later on. In both cases the bot should sell exactly what it needs and receive the right money, so that computer opponents behave sensibly.

In ComplexChecker, the branch that sells houses from a set whose lots are not all built requires minHouseStateTemp to be at least 1. That means the lowest lot in the set must still carry a house. An uneven set, where one lot is back at zero after selling down and building again, fails the test and falls through. So the bot holds houses it could sell and simply doesn't sell them. The state is legal in the game. Lots 6 and 8 with one house each and lot 7 with none is a real case. I'll relax the bound to 0 so any uneven set with at least one house is a candidate. The existing !isAllPropertiesAlreadyHadHouse guard still separates this from the fully built case. What I still need to check is that the loop inside the branch only picks lots that have a house, so it never sells from an empty one.

The second problem is in the coroutine that sells hotels. allHaveHotel is computed after complex[j].SellHouse() and CheckHouseStateWhenSellHouse, so it describes the set after a hotel is gone. When a full hotel set is broken, that is already false, and the code under if (allHaveHotel) never sees the set as it was. I'll move the computation to just before the sale, so the check reflects the set before this step. Re-checking after the wait instead would not help, since it would still read the post-sale state. I should check that nothing else between the sale and the if depends on the old placement.

The tests should pin down outcomes rather than internals. The first builds one house on each of three lots, sells two back, and rebuilds one. It sets the bot's money to 2 and lets the human pass so rent comes due. Then it asserts that one house remains across the set and the money equals 2 - 6 + 50. The second forces the bot to sell ten houses and mortgage both lots of its first set. It then gives the bot a second set with hotels on all three lots and lets rent of 12 come due with 5 in hand. It asserts 14 house levels remain and the money is 5 - 12 + 25, so exactly one hotel is sold.